Expense due serials restart every month even when the financial year is set to number journals without the date. Because those serials carry no month prefix, documents in different months can end up with the same number. Numbering should run continuously across the whole year in that mode.

Today the serial method always passes the current yearMonth to ExpenseDueRepo.GetExpenseDueSerial. It then hands SaveJournalSerialWithDate to GetYearMonthSerial, which decides whether the month appears in the result. So the next number is always counted within one month, even when the year is set to plain serials. The result is that January's first expense due and February's first expense due can both come out as the same bare number. The fix is to scope the lookup by the same flag: pass yearMonth only when SaveJournalSerialWithDate is on, and null otherwise, so the count covers the whole financial year. The cash transaction serial has the same bug and gets the same treatment.

The repository method has to accept a nullable yearMonth and skip the month filter when it gets null. I still need to check its signature and query, and any other callers. Filtering after the fact in the service is not an option, because the repository owns the max-serial query. The existing fallback of a missing FinancialYearCode to 0 stays as it is. A test should seed a year with SaveJournalSerialWithDate off, save expense dues dated in two different months, and expect consecutive serials. A second test with the flag on should expect the serial to restart inside each month.